When a player is sent to the common lobby "Level_ComLobby_A" through this packet path, the stored region code is not updated to match. World map scenes then resolve their scene type against a stale region. The lobby's region should be recorded, as it is for a region warp.

In this branch the handler calls SetPreScene, locks packet processing, sets UserInfo.beforeLobbyName to "Level_ComLobby_A", and switches UI_Common's curLobbyType to MMO. It never touches the "RegionCode" value in PlayerPrefs. According to the intent, that value is what world map scenes use to look up their scene type, and a region warp keeps it current. After entering the common lobby this way, whatever region was stored earlier stays, so the lookup probably picks the wrong scene type.

Instead of hard-coding a region number, I scan TableManager.instance.tableDataSceneInfo by index until I find the entry whose sceneName is "Level_ComLobby_A". I write that entry's regionCode under "RegionCode" and stop. Null entries are skipped. If no entry matches, the stored value is left as it was, which matches the old behaviour. The other files that read "RegionCode" still need a look to confirm they share this key. A test should check that after this path runs, PlayerPrefs "RegionCode" equals the scene table's regionCode for "Level_ComLobby_A".